The spreadsheet-style forms each repeat the same column header setup, the same ring-reading of recorded minutes and the same defensive null checks. The copies can drift apart. The forms should share one behaviour, and a missing main form should fail loudly instead of leaving blank labels.

In this form, the grid setup sets the widths and then hard-codes five header texts: Date, Time, CPM, Avg 10 Min and Avg 1 Hr. A comment says their order must match UpdatePRMData and SaveToFile. UpdateTopLabels returns early when MForm or MForm.GlobalProps is null. The Current Spreadsheet and the station sheet carry the same header block and guards. The station sheet also has its own copy of the ring walk and the stable sort. I am moving that walk into one static GetRecordedIndexes on SpreadsheetForm, which takes an accessor, a size and a start. The station sheet will then call it along with a shared SetMinuteRow.

In this file I drop the duplicated header assignments. I still need to confirm that the headers get their text wherever the columns are defined, probably in the designer. Otherwise the grid shows no titles, and the order tied to UpdatePRMData and SaveToFile can slip without notice. I also drop the null guard in UpdateTopLabels, and in the WiGi override as well. These forms are built with a main form, so a silent return only hides a wiring mistake, and a null MForm will now throw. A test should check that the header texts come out in the expected order and that the labels fill from GlobalProps.